This file has leftover clutter that the project's other cleanup work also targets. Locals that are only ever returned unchanged and a control that is constructed twice make the code harder to read and raise analyzer warnings. The goal is tidier code with identical behaviour.

`HayActulizacion` declares `HayUpdate` as false. Nothing ever reassigns it, so the trailing return always yields false. I can return the literal `false` and drop the local. If something did assign it, removing the declaration would break the build, so the compiler confirms the change. Any earlier returns inside the try block stay as they are.

`GetFileList` has the same shape. `downloadFiles` is set to null only on the failure path, immediately before being returned, so that path can return null directly.

The authentication block creates `UCAutenticacion` with `datosSesion` and `rbPrincipal` at its declaration. It then constructs it again with the same arguments and throws the first instance away. Keeping only the declaration is correct, provided the constructor has no side effects that the code relies on running twice. That still needs a quick look before I remove it.

The same kind of tidying goes into the other files: handler subscriptions, redundant casts and simplified validation checks.

Tests should pin down three things:
- the update check still reports false on its fall-through path;
- the FTP listing still returns null on failure;
- exactly one authentication control is added to `ContenedorPrincipal`, starting at opacity 0.